In the report-loading code, the variable that holds the "rocnik_<number>" part of a parsed subproperty is called typeOfRightValue. That name says nothing about the value and misleads anyone reading the year-parsing step. It should get a name that states what it holds, and behaviour must stay exactly the same.

This branch calls ParseProperty on subProp and gets two out values. The first is a string of the form rocnik_<number>, which is then passed through int.Parse after the "rocnik_" prefix is cut off. The second is the state. The first variable is named typeOfRightValue, which probably comes from some other parse of a rights property. Here it always holds the year text, so a reader has to look at the Substring call to work out what it is. I'll rename it rocnikText, which matches the rocnik variable it feeds and the Slovak naming already used in the file. Other places in the project are getting similar renames of unclear locals.

This is a rename of a local only. The ParseProperty call, the Substring on "rocnik_".Length and the int.Parse all stay the same. So does the behaviour the existing comment describes: an unexpected prefix length or a non-numeric suffix still throws. No callers or signatures change. A test is only needed to confirm that a rocnik_<number> subproperty still parses to the same year number.